In the room ranking dialog, the charm, gift and online rankings load asynchronously. If the user switches tabs before a reply arrives, the reply is written into whichever tab is open at that moment. The new tab can then show the wrong list, for example charm entries on the online tab, until it is refreshed. Each reply should only fill the tab it was requested for, and it should be ignored if the user has since moved to another tab. Replies that arrive after the dialog closes are already dropped and should stay dropped.

Right now `_GetCharmRankList`, `_GetGiftRankList` and the online-rank loader each start a request. In the callback they check only `m_OnOpen`, then call `SetData` on `_Index2PageView[_CurrentTabIndex]`. The index is read when the reply arrives, not when the request was sent. A slow reply after a tab switch therefore lands on the wrong page. The comment on the charm method even says it fills whichever tab is current at that time. Since the item types differ between rank kinds and the online list, this can put mismatched data into a page.

My fix is to read `_CurrentTabIndex` into a local before issuing the request and capture it in the closure. The callback then returns early unless the dialog is open and the captured index still equals `_CurrentTabIndex`, and it writes only to `_Index2PageView[tabIndex]`. I considered filling the original page even after the user has left it. I rejected that because a hidden page would hold data the user never looks at, and returning to the tab probably triggers a new request anyway. Per-request tokens would be more thorough, but the tab check handles the case that is actually causing the bug.

The online path makes two chained calls. I add the tab check only in the inner callback, where the data is applied. The outer step still bails on `m_OnOpen` alone, which is fine. One edge case remains: switching away and back before the reply arrives would accept a stale response for the same tab. It still lands on the right kind of page. I also need to update the charm comment. A test should switch tabs mid-request and assert the new page is not overwritten, and it should confirm the reply still applies when no switch happens.